The block-editing routine that explodes references onto layer 0 with ByBlock colour has no effect on the drawing. The references stay in place, and the exploded pieces never appear. The references should be replaced in their own space by their exploded contents, recoloured as intended.

Right now the loop opens each reference for write and calls Explode into a DBObjectCollection. It then sets each resulting entity's layer to 0 and its colour to ByBlock, swallowing any exception. The existing comment already states the real problem. Explode only returns new in-memory entities and never adds them to the database, so all of that work is thrown away and the original reference is left untouched. The fix is to open the reference's owner, bwr.OwnerId, for write, append each exploded entity there, register it with AddNewlyCreatedDBObject, and erase the reference afterwards. I use the owner rather than model space because the reference may sit in paper space or inside another block. I could call ExplodeToOwnerSpace instead, but it would not let me change layer and colour first.

The sibling routine in the structure-sketch code has the same pattern and needs the same change. A test should build a block containing a coloured line, insert it at an offset, and run the routine. It should then check three things: no BlockReference is left in model space, exactly one Line is there with its endpoint moved by the insertion point, and that line is on layer 0 with ByBlock colour.